Several problems in this folder node need fixing. SessionId and loginResponse are passed to the constructor but never kept, so later server calls can run without a session. The drag-and-drop guard that stops an item being dropped onto its own folder compares folder titles. As a result, a drop into a different folder that happens to share the title is silently cancelled. The Upload handler swallows any exception with no message, so users never learn why an upload did nothing. Drops should be judged by folder identity, and upload errors should be reported the same way the other handlers report theirs.

The constructor copies projecttype, projectname, permissions, folderType and parentFolderTitle into fields, but it skips SessionId and loginResponse. Anything that later reads those fields probably sees null or a default, and I should check where they are used. The fix is two plain assignments next to the others.

In the drop handling, each of the four branches, for Item and folder-item sources in both the copy and move paths, ends the whole operation with a bare return when title equals the source's FolderTitle. A title is not an identity, so two sibling or nested folders with the same name make the guard fire wrongly. I want the check based on ObjectId instead. It should compare this node's objectid with the ObjectId of fi, which is probably the object the drop resolves to. That keeps the "return silently, no partial copy" behaviour but keys it on an identifier. I apply the same condition in all four branches so copy and move stay consistent. I should confirm what fi holds at that point and whether it is set before these branches. The comment above the first check still describes the intent, so it can stay. A test should drop an item into a different folder with the same title and expect the operation to proceed. It should also drop an item where the two ObjectIds match and expect nothing to happen.

For Upload, the summary says exceptions are swallowed without a message, unlike the other handlers. I change the catch to take the exception and show e.Message in a MessageBox, matching the other handlers, and update the summary to say so. The finally block stays as it is. Related list code elsewhere now caches items only after a successful fetch, so a failed fetch is retried on the next call. That fits the same aim of not hiding failures.